The ball distance traveled stat never grows during a golf round, so the backend gets no real value for it at the end of a round. Each shot's distance, including the final putt that holes out, should add to the round's total and be reported with the other stats.

GolfController stores the club proto on the ball at the start of a shot. It does not record where the ball was when the shot began. OnShotEnded deals with a ball at rest: it checks the distance to the hole and either sends the player running to the ball or aims the next shot. The hole-out path reads player.GameStats to work out Strokes and over-par. Neither path touches GameStats.BallDistanceTraveled. I plan to save the ball position in a shotStart field when the shot begins. Then, in both end paths, I add the straight-line distance from shotStart to where the ball finally stops. I need both paths because the holing shot probably never goes through OnShotEnded's normal flow. Using only the start and end points, rather than summing the flight path, gives the net distance from start to rest and ignores any bounce back and forth.

The test plays a short half-power putt and waits for the ball to stop. It then plays a full putt that holes out and waits until the recap shows the score. After that it checks that the backend statistics hold 2 Strokes and a BallDistanceTraveled between 11 and 12. That range shows that the final shot's distance is counted as well as the first one.